Withdrawing through the system API's bank-withdraw endpoint depends on services and helpers from the old `paul` namespaces. The service layer is moving to `mibelio`. Withdrawals must keep working: the fund password must still match, the money must be taken from the balance, and a withdraw order must be recorded.

Today this service imports `paul.SMSSendService`, `paul.services` and `paul.user`. Before calling `serverMoney.moneyGet`, it hashes the fund password with `paul.validator.md5.getMd5`. The money service now lives in `mibelio.services`. It compares the given password directly with the stored `bank_password`, so the hash I produce has to match how the password is stored. Registration and the tests hash passwords with `Security.Md5`. Using `SSC.API.Common.Security.Md5` here therefore keeps both sides consistent. It also removes the last dependency on the `paul.validator` helper, which is better than keeping that namespace alive just for one call.

I switch the three usings to their `mibelio` counterparts. I still need to check that the SMS and user types keep their names under `mibelio`. A test should show that a correct password takes 30 from 100, leaving 70, and records an order of type 1. It should also show that a wrong password returns "提款密码错误！" and leaves the balance unchanged.